The client test in which Anna changes a task in a second start, and admin in the first start gets an alert, is unreliable. The admin program closes as soon as it has the alert, even if Anna's program is still running. Both programs share local settings, and the first one writes them when it ends, so the two can get in each other's way. A failure on Anna's thread is also lost instead of failing the test. Admin should stay open until Anna's program has finished, and any error on Anna's side should show up as a clear test failure.

The test starts two ProgramDomains, with the second created from the first. A background thread, anna, waits until the first records "ready" and then runs the client in the second domain as user anna. It steps through clicking TrialTryIt, opening row 0, renaming "Prepare the report" to "Call the client", saving, and closing the main window. On the main thread the first program waits for the alert. When it sees it, it records "alert" and "unread" and then closes its window in the same step.

The problem is ordering. Admin closes right after the alert appears, and Anna's save happens before that. So the first program usually ends while the second is still finishing, which means while it is closing its dialog and main window. Ending the first program writes the shared local settings, so the two programs race on the same data. There is a second weakness. If second.Run throws, the exception is raised on a background thread that nobody watches. The test either misses it or sees only a knock-on symptom after anna.Join().

My plan is to hold the first program open in a new stage. After recording the alert it moves to stage 3. There it closes only once it has been told that Anna's run is over. That needs a way for the test to hand a value into a program's domain that is already running. I will add Tell on the ProgramDomain instance, which sets domain data under the same "recorded:" prefix. I will also add a static Told that reads it from AppDomain.CurrentDomain inside the program. Reusing the prefix keeps it consistent with Recorded and Record. I could instead poll second.Recorded from the main thread, but the step runs inside the first domain, so a value set directly on that domain is the simplest signal.

On Anna's thread I wrap the run in try/catch and keep ex.ToString() in a local string called failed. Then I always call first.Tell("annaEnded", true), whether the run succeeded, threw, or was skipped because ended was already set. If I signalled only on success, a failure would leave admin waiting in stage 3 until the 90 limit ran out, and the real cause would be hidden. After anna.Join() I assert failed is null and pass it as the message, ahead of the existing checks on the "error" records. That way Anna's own exception is what gets reported first.

Some edge cases. Before anything is told, Told returns null, and Equals(null, true) is false, so stage 3 just keeps waiting. The flag is set on the first domain's data, so the second domain does not see it. If the first program times out, ended becomes true and the anna loop exits. The Tell then still runs, which does no harm.

The test should still check that the alert contains "Task TSK1 changed by Anna: Name", along with the existing assertions. It should also show that admin closes only after Anna has ended and that the earlier race is gone. Any exception from the second run should fail the test with its full text.